The StoreFront API helper is hard to read and maintain. Its local variables have names like r, r2, str, str2, s, st, url2, value and value2, and the same short name gets reused for different things across methods. In several places an exception is stored in a local before it is thrown, and a status code is copied into a separate local before it is checked. The service and token repositories have the same problem. I want this code to read clearly, with names that say what each value holds. Behaviour, log output and thrown errors must stay exactly as they are.

The helper drives the whole StoreFront flow. It fetches resources and, if that returns Unauthorized, it gets a token and retries. GetToken reads the WWW-Authenticate header, registers the service and posts a token request. On a nested Unauthorized it recurses with a temporary token. Otherwise it expects Ambiguous, parses the protocols and hands off to SendProtocolResponse, which does the forms-based authentication. The ICA download and GetAuthToken sit alongside it. The logic is fine. The names are the problem. Every web response is r, the follow-up response is r2, and any string read from a stream is str or s. The parsed token is st. In SendProtocolResponse, url2 is actually the response URI and str2 is the server base URL. In one branch a local called ex holds a message string, not an exception. GetAuthToken uses id, value and value2 for a resource URL, a service realm and a token. A reader has to track what each one holds.

I'll rename throughout and keep the structure. Responses become response, and the forms POST result becomes authenticationResponse. Stream contents are named after what they carry: resourcesData, tokenData, protocolsData, formsXml, icaXml. The parsed token becomes serviceToken, the parsed resource list becomes resources, and the trace string becomes resourceInfo. In SendProtocolResponse, url2 becomes responseUri and str2 becomes serverUrl. The misleading ex becomes message. GetAuthToken gets resourceUrl, service and token. GetICAContent's result becomes icaContent.

The pattern of assigning an exception to ex and then throwing it collapses to throw with the ThrowXxx call directly. That matches what the rest of the file already does, where the error handler's methods return an exception for the caller to throw. The separate statusCode and code copies go away too. The check and the error argument read response.StatusCode directly. That is equivalent, because nothing reassigns the response between the copy and its use.

I considered going further: pulling the repeated "read stream, parse token, add to repository, return Token" sequence into a helper, or wrapping the response-null checks. I'm deliberately not doing that. This pass should be a pure rename so it is trivially reviewable and carries no risk to the authentication sequence. Extracting helpers can come later on top of clear names.

The two repositories get the same treatment. Their out variables named b become token and header, which shows that one returns the token string and the other returns the header's Realm. In the service repository's Add, str becomes serviceRootHint. That makes the EndsWith, StartsWith and Equals comparisons against the response path and URI readable. The comparison modes stay InvariantCultureIgnoreCase, and the order of the SaveService calls does not change.

Edge cases to watch are mostly about not changing meaning. The recursive GetToken call must still receive the Unauthorized response. The token substring for logging still takes Math.Min of the length and 10. The null checks on each response must still come before any property access. Existing tests for the resource fetch, the token exchange, the protocol and forms authentication and ICA retrieval should pass unchanged. Useful ones to confirm are: the Unauthorized-then-retry path, the nested temporary-token path, a non-Ambiguous status raising the web error with the status in its text, a missing PostBack raising the not-found error, an authenticateresponse content type on the forms reply raising the authentication error, and GetAuthToken returning null when the service or token is missing.